The equal-areas exercise reports wrong piece areas whenever the shape is not exactly one unit wide and one unit tall. The crossing point and corner positions appear to be in the shape's normalized local space, but the area of each quarter mixes those coordinates with the shape's real width and height. On wider, taller or non-square shapes the four reported areas come out inconsistent with each other and with the shape's true size. Each quarter's area should be correct for any width and height, and the four quarters should add up to the whole shape.

For each of the four quarter pieces, the loop splits the piece at the crossing point `_vertices[3]` into two triangles. Each triangle's area is half of a base times a height. The base is the `Vector3.Distance` between two of the piece's vertices. The height is the gap from the crossing point to the opposite side, written as `hight / 2` or `width / 2` plus or minus `_vertices[3].y` or `.x`. The sum goes into `areaList`. The `0.5f` offsets suggest the vertices, and so the distances, are probably in a unit space centered on the origin. Meanwhile `width` and `hight` are the real dimensions. So the heights use real half-sizes while the crossing point and bases use unit coordinates. The result is only right when both dimensions happen to be 1.

I want to do the whole triangle calculation in unit space, using `0.5f` as the half-size on both axes, and then multiply the piece's sum by `width * hight`. Scaling each unit-space term by its own axis would be awkward, because the `Distance` bases mix x and y for slanted edges. An axis-aligned stretch, however, multiplies every area by exactly width times height, so one factor at the end is both simpler and exact. The sign pattern per quarter stays as it is; only the half-size and the final scaling change. I should still confirm that the vertices really are unit-space values wherever they are produced, since the fix depends on that.

A test should use a non-square shape, for example one wider than it is tall. With the crossing point at the origin, it should check that all four quarters equal a quarter of width times height. With an off-center crossing point, it should check that the four areas still sum to width times height. A unit square should give the same results as the current code.